In the controller's bill PDF generation, both the assessment bill path and the service bill path attach their report data sources through local variables named `data1` and `data2`. Those names say nothing about which dataset each one holds, so it is easy to mix them up when editing. The variables should be named after the report datasets they carry, and report output must not change.

In both bill-generation blocks, the code sets report parameters and refreshes the `localReport`. It then builds two `ReportDataSource` objects, one bound to "dsAdjustment" and one to "dsLateCharge". The assessment block feeds them `mLstMAPAssessmentAdjustment` and `mLstMAPAssessmentLateCharge`. The service bill block feeds them `mLstMAPServiceBillAdjustment` and `mLstMAPServiceBillLateCharge`. Both objects are added to `localReport.DataSources`, the report is refreshed again, and the output goes under "/Bills/". The local names `data1` and `data2` only record the order of creation. Anyone reading or editing the `Add` calls has to look back to see which dataset is which.

I'll rename the locals to `dsAdjustment` and `dsLateCharge` so they match the dataset name strings they wrap, and do the same in both blocks so they stay parallel. The dataset name strings, the lists passed in, the order of the `Add` calls and the refresh calls all stay as they are. Pulling the duplicated setup into a shared helper could remove the repetition, but that is a bigger change than readability needs.

The new names must not clash with other locals in the same enclosing scopes. That still needs a look, since both blocks sit inside larger methods. No other file should need changes. Existing behaviour is what a test should pin down: both bill types still produce PDFs that include the adjustment and late charge data.